Looking up entities by type returns the wrong rows. Asking for the entities of a given type, whether by type id or by type code, matches the entity's own id against the type id. The result is no entities or unrelated ones. Filtering by type should return exactly the entities assigned that type, such as members marked with type "S".

Both small-list queries on entidades filter by type incorrectly. The overload taking tipo_id_ compares [entidades].[id] directly to the type id. The overload taking tipo_codigo_ resolves the code to [tipos].[id] and then compares that with the entity id. Entity ids and type ids are different key spaces, so these matches are coincidental. The real link between an entity and its types is the entidades_tipos table, with its entidade_id and tipo_id columns. I keep the existing query shape and swap the comparison for an IN subquery on entidades_tipos. In the code overload I nest the existing tipos lookup inside it. That way the optional where_ clause appended afterwards still combines correctly. The selected columns and the @ptipo_codigo parameter stay the same. A join would need the appended conditions and any ordering rewritten, and it could return duplicates.

The test should seed a Tipo with code "S", save an entity, and insert its entidades_tipos row by hand. Alongside it there should be an unrelated entity. The test then asserts that GetSmallList by tipo.id and by "S" each return exactly that single entity.